In ParagraphLocatorPhrase, setting TrainingConflictLevel or UsageConflictCount has no effect: the value is thrown away and the field becomes zero. Changing the phrase string, including through the constructor, also leaves the cached hash code stale. These properties should store what they are given and keep the hash code in sync.

Right now the setters for TrainingConflictLevel and UsageConflictCount ignore `value` and write 0 into `_trainingConflictLevel` and `_usageConflictCount`. Any caller that tries to record a conflict level or count just resets it, so the setters should assign `value`. The PhraseString setter assigns `_phraseString` but never calls `UpdateHashCode()`. The constructor also writes the field directly. A phrase built or renamed this way probably carries a hash code that doesn't match its text, which would break lookups in hashed collections.

I'm adding `UpdateHashCode()` to the PhraseString setter and having the constructor go through the property, so there's one path that keeps the hash current. Patching each call site separately would be easy to miss later. A test should check that a new phrase's hash matches one recomputed from its string. It should also check that the hash changes after reassigning PhraseString, and that both conflict setters round-trip non-zero values.